The burning and heating scripts for the lab objects (candles, wooden splints, paper, copper wire, and the red phosphorus script here) decide whether a container counts as a heat source by writing and comparing bare integers on the chemistry container's heating type, mostly 0 and 3. Readers have to guess what each number means, and a typo would silently break flame and heat-source behavior. These scripts should express the "not heating" and "hot / heat-balance" states by name, through a shared definition, while behaving exactly as they do today.

In this script, `labObj.chemContainer.iHeatingType` acts as a small state machine. Setup puts it at 0. When `wendu` goes above 400 and the state is still 0, `psFire_P` starts, and the state then moves to 3. While the state is 3, the oxygen ratio bands drive the light, flare and smoke. At 0.05 or below, the state drops back to 0 and the effects stop. It is also forced to 0 when the reagent looked up by `KX0HrYNeb(46862)` runs out and when `isInParentLiquid` is set. At the end of the frame, a state of 3 pins `wendu` to 400. The existing comments already have to explain "state 0" and "heating type 3" in prose, and that is the problem: the values only mean something by convention.

The same two literals appear in the candle scripts (`_LaZhu_S`, `chm_chu_039_LaZhu_S`, `chm_chu_lazhu_006`), the splint scripts (`_MuTiao_c`, `MuTiao005_S`, `MuTiao029_S`, `chm_gao_058_MuTiao`), `FeiZhi_S` and `_RS_TongSi_S`. So the names belong in one place that every script already references. `LabChem` is the natural home, and I will use `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT`. I am keeping the field an int rather than turning it into an enum. An enum would change the field's type on the container, and every other reader of `iHeatingType` would have to change with it. Named int constants keep the change to substitutions only, and they still leave room for the -1 "evaporating as temperature falls" value mentioned in the candle comment. Whether that value needs its own name is something I still need to look at.

The main thing to get right is that behavior must not move. `HEATING_TYPE_NO` has to equal 0 and `HEATING_TYPE_HOT` has to equal 3. That matters because other code probably still compares the container field against raw numbers. I will replace both the assignments and the comparisons in this file so that no mix of literal and constant is left. The several scripts also keep their own mirrors, `iHeatingType_HC` and `iHeatingType_Cu`, and compare those against a literal 3. Those are per-script fields, not the container's state, so I am leaving them alone here. They are worth a later pass so they line up with the shared names.

Beyond this file, every script listed above gets the same mechanical substitution. The constants have to be added to `LabChem`. I also need to search for any remaining container comparisons against 0 or 3, including whatever consumes the heat-source flag, so that nothing is half converted.

A test should pin the constant values to 0 and 3. For this script, it should check the following. Heating past 400 from the no-heat state starts `psFire_P` and sets the hot state. A ratio at or below 0.05 returns the state to no-heat and stops the light, fire and flare. Emptying the reagent resets the state, and so does immersion in liquid. While hot, `wendu` reads exactly 400 after the update.